The folder picker tree code has some small readability problems. In SetTreeSel, the flag that means "this selected folder is public" carries a name that says the opposite, which makes the skip-public-folder branch misleading. The AfterCheck handler computes a check value that nothing reads. The visibility and allow checks mask the picker flags with bare hex literals rather than the flag enum's own combined values. That ties them to an assumed bit layout that could silently drift if the enum changes. I want these cleaned up with no change to behaviour.

In SetTreeSel the local bSelIsPersonal is set true when selFolder.IsPublic has a value and that value is true. When it is true and the id is non-empty, the code logs "Skiping selected public folder" and skips the folder. When IsPublic has the value false and the id is non-empty, the code looks the folder up with FindPersonalNode. The logic is right but the name is inverted, so I'm renaming it to bSelIsPublic. In the AfterCheck handler, bCheck is assigned from e.Node.Checked and then, as far as I can tell, never read; eCheck already holds the same information. I'll delete it, but first I'll confirm nothing further down that method still uses it.

The larger point is the masking in IsFolderVisible and the allow check next to it. Right now the restrict test ANDs m_eFlags with 0xFF00, and the allow test ANDs it with 0xFF. Both methods already compare against EPickFolderFlags.RestrictAll and EPickFolderFlags.AllowAll, so the enum has named composites that describe exactly these groups. I'll mask with (int)EPickFolderFlags.RestrictAll and (int)EPickFolderFlags.AllowAll instead. That keeps the mask and the "all set" shortcut in step with each other, and it follows automatically if flags are added or moved. I could add new mask constants, but the composites already carry that meaning.

The risk is whether the composites match the old literals. If RestrictAll does not cover every bit in 0xFF00, or AllowAll every bit in 0xFF, the mask narrows. The same happens if either composite spills into the other group. Then FolderItemType2RestrictFlags or FolderItemType2AllowFlags results that used to match would stop matching, or the reverse. I need to check the enum definition to confirm both composites consist of the same bits in practice. A test should take a folder of each item type and a range of flag combinations, including single allow and restrict bits. It should assert that visibility and allowability come out the same as before. It should also cover selecting a public folder in SetTreeSel, which must still be skipped with the same log message.